At the forge, the duplicate item can be bought and the dice pool opens, but clicking a die's card does nothing. The confirm never learns which die was picked, so the player can't get the copy they paid for. If the duplicate is picked a second time, as at a later forge, the pool canvas left over from the first pick does not reopen properly with its confirm. The debug "gain dice" panel has the same gap: its cards only display dice.

Wanted: clicking a card in the pool hands that die to the confirm, and confirming adds one more of it. This should work again on every later pick. Clicking a debug card should add its die to the bag.

The shop tests cover one forge case today: an offer over the gold is refused, and an affordable face is forged onto a die the player picks. Almost all of that test is setup. It starts the game, skips the tutorial, starts a Moonie run, moves the map on twice, finds the level and node holding the ForgeShopReward, sets gold to 150 and presses the node. A duplicate test needs exactly the same place, so I'll move that setup into a static AtTheForge helper that returns the PlayerData. The existing test then starts with one call.

The real gap is in the scene wiring. The pool's die card, PoolDicePreview, is built as a DicePreview with zoom support and nothing else. Nothing calls the confirm canvas's OnDiceChosen, so a click on a card goes nowhere. I'll add a Button to that card. Its listener finds the DicePoolPanel above the card, reads the panel's confirmCanvas, and passes it the die the card shows.

To get that die, I'll read the dice field of the card's first DiceFaceInstance2D through a small ShownDie helper. The debug GainDice panel needs the same lookup, so it should be shared. I'd rather do this than add a field to DicePreview, because the card already holds its die through its faces.

The second pick is the subtle case. The code that sets up the dice pool canvas only fetches a fresh one from the PoolHandler when the held canvas is inactive. After a first duplicate, that canvas can still be active, so it is reused as it is. The panel probably takes its confirm canvas when it is enabled, and the last confirm already handed that canvas back. A canvas that simply stays up then has no working confirm.

The fix I prefer is to store a still-active canvas back with StoreObject and always take a fresh one. That way the panel's enable path runs again. Hiding and reshowing the confirm by hand would copy logic the panel already owns, so I'll avoid it.

The debug gain-dice cards get the same treatment. A Button on each card calls the GainDiceDebugPanel's OnDiceChosen with the card's die, and the stale comment that says the cards only display dice goes.

The new test, TheForgeDuplicatesTheDieClickedInThePool, buys the duplicate, clicks Crescent, and confirms. It checks three things: gold falls from 150 to 70, the pool reports 6 dice, and CrescentDie's amount is 3. Then it fires a second pick by calling GetReward(null) on the Shops/DuplicateDiceReward asset, as a later forge would. It clicks Crescent and confirms again, and checks that the amount reaches 4. That second half pins down the canvas reuse. Without the store-and-refetch, I'd expect the second click to reach a confirm that is no longer live.

I still need to check two things: that "Crescent" resolves to the pool card and not to some other object, and that GetReward tolerates a null argument along this path.